The eMenuType enum carries about twenty alias names, such as MainFunction, Service, eLevelMenu, Tools and ServiceSamples, and each one just repeats the value of one of the real placement members. Because of this, UI blocks name the same menu in many different ways, and it is hard to see where an item will appear. Every block should state its placement with the real member names, and only those names should remain.

Right now eMenuType declares the real places (QUICKLAUNCHMENU, MAINFORM_CONFIGURATION, MAINFORM_DEVICE, TRAYICON, SUBMENUITEM) and then a long tail of aliases that each take one of those values. CONFIGURATION, Settings, TOOLBAR and APPLICATION equal MAINFORM_CONFIGURATION. MAIN_MENU, Tools, Service, UserSettings and Test equal MAINFORM_DEVICE. CYBERA equals TRAYICON, and ServiceSamples equals SUBMENUITEM. The compiled values come out the same, so this is purely a naming problem. A reader of a block can't tell that Service and Tools are the same menu. The AddressBook block's Start loop matches on eMenuType.Service, and that really means "the MAINFORM_DEVICE item."

I'll delete the aliases and leave SUBMENUITEM as the last member. Marking them obsolete would keep the clutter, and the goal is a single name for each place. Every value stays unchanged, so placement, equality checks and any stored integers behave the same.

The risk is compile breaks. Each block that uses an alias has to switch to the real name: AddressBook, Test, Video, Events, CallHistory, Configuration.EYE02, DeviceState, and probably others, so I still need to search the whole solution for each alias name. The build succeeding is the check. A test could also assert that the enum holds only the listed members with their existing values.